Round-tripping a DataSet through the XML serializer breaks in two cases. A DateTime value is written in whatever culture happens to be current and loses its fractional seconds, so reading it back under a different culture fails or gives a different value. A column name that contains a space cannot be written as an element at all. Both cases should survive a round trip unchanged.

Today the column writer creates each element directly from column.ColumnName, and CreateElement rejects names like "first name" because they are not valid XML names. For values it calls o.ToString(), which for a DateTime gives a short, culture-dependent form with no milliseconds. The reader then parses that string under the current culture, which may differ from the one it was written in. I'll encode element names with XmlConvert.EncodeLocalName and format dates as a fixed invariant pattern that keeps seven fractional digits. Escaping only spaces by hand would miss other illegal characters, and encoding keeps ordinary names as they are. The reader's SelectSingleNode must look up the same encoded name, or it finds nothing. The JSON serializer turns DateTime into a string the same culture-bound way, so it gets the same format. I should still check that fixValue and the JSON reader parse that pattern independently of culture.

The test should build a table with a spaced column name and a DateTime that has milliseconds. It serializes through both the JSON and XML serializers under ja-JP, deserializes under en-US, and asserts the result matches the original DataSet exactly, including the fraction.